When several requests go through the proxy at once, a request can be forwarded to the origin server more than once, or answered incorrectly. Each proxied request should reach the server exactly once and get exactly one correct answer, even under concurrent load.

Right now the connect step in the proxy starts BeginConnect with OnConnected as its callback. That callback may run on another thread, and it is what moves the state to Asking. If Execute comes back around while the state is still Connecting, it calls Connect again, so the same task opens a second connection and the request can be sent twice. With many requests in flight this is likely to happen often. Instead of adding locking around the state, I'll pass no callback to BeginConnect. The method already waits for the connect to finish or time out. On success I'll call OnConnected(result) on the same thread, so the state becomes Asking before Execute returns. The timeout path still closes the socket and the task. OnConnected probably needs a check that it copes with being called directly rather than as a callback.

The test should run a batch of mixed requests in parallel: allowed images alongside blocked ad scripts. Every image must come back 200 and every ad must come back 404. The site must record each image path exactly once per request, which catches any duplicate connect.